The save file is written next to the persistent data folder rather than inside it, because its name is glued straight onto the folder path. Also, leaving gameplay after using a checkpoint clears that checkpoint only in memory. Saves should live inside the data folder, and a used checkpoint should be cleared on disk too.

Right now `path` is built by appending "SaveFile.json" directly to `Application.persistentDataPath`. There is no separator, so the file lands beside the folder with the folder's name as a prefix. Using `Path.Combine` puts it inside the folder on every platform, and I would rather do that than hand-append a slash. In `SceneUnLoaded`, when the gameplay scene unloads with `checkPointUsed` set, `ResetCheckPoint` runs and the method returns without writing anything. The old checkpoint stays in the file and comes back on the next load. I'll call `Save()` right after the reset, before the return, and update the comment to match.

The tests need to follow the new location. The menu test should read the save from inside `dataDir`. The host test teardown no longer needs a separate delete for a sibling file, because deleting the directory removes the save. A test should pin down that the saved file sits inside the data folder. Another should check that reloading after unloading gameplay with a used checkpoint no longer restores that checkpoint. Existing players' saves at the old location probably won't be picked up; that needs a look.